The UI tests pick a row on the search screen by calling a private key handler through reflection. That skips how a user actually works and breaks whenever the handler is renamed. The test should press Enter in the focused list, the way a user does.

Right now the ServiceTests search step waits for the Search_FrmNew window to become visible and stops the timer. It reads DgvSearch.RowCount, then uses reflection to find the non-public DgvSearch_KeyDown method and invokes it with an Enter KeyEventArgs. That depends on a private method name. It also bypasses focus and real key routing, so a screen whose Enter handling has moved, or that listens on the control inside GridControl1, can pass or fail for the wrong reason.

I want to drive the real control instead. I take the first DataGridView inside s.GridControl1, focus it, and send Enter with the shared Key helper. This is the same pattern the sales register and analysis tests are moving to. The sales register tests' local Press helper is private to that class, so I repeat the three steps inline here. I keep reading rows from s.DgvSearch. Whether that still matches the grid inside GridControl1 needs a look. The test should pin down that pressing Enter in the focused list picks the focused row for m_SrchBranch.